The web view's computed screen size is wrong: the width looks right, but the height comes out as zero or near zero, so the embedded page gets no usable vertical space. The size should match the widget's real on-screen width and height.

This method projects two of the widget's world corners through viewCamera.WorldToScreenPoint and takes the width as the bottom-right x minus the top-left x, and the height as the top-left y minus the bottom-right y, rounding both up with Mathf.Ceil. The bottom-right point is read from worldCorners[2]. If the array follows the usual bottom-left, top-left, top-right, bottom-right order, index 2 is the top-right corner. That explains the symptom. The x values still span the full width, but both points share the top edge, so the height is close to zero.

The fix is to read index 3 for vBotRight and to correct the comment so it names corners 1 and 3. The subtraction, the rounding and the early return of Vector2.zero when mCorners is empty can stay as they are. The guard checks mCorners while the projection reads worldCorners; why those differ is unclear and deserves a look. A test should place a widget of known size in front of a camera and check that both the returned width and height match its screen size.